The model extractors misbehave when one extractor instance is used from several threads at once. Lookups that miss the object cache bind the requested ID's parameters onto a shared cached command and then run and read it, so concurrent lookups can interfere with one another. The result can be the wrong row, a failed read or a driver error. Parent-based extractors have the same problem when reading child IDs. Concurrent lookups on a shared extractor should each return the object for the ID they asked for. Cache hits should stay cheap, and the current error on a missing ID should stay as it is.

In `ExtractorBase`, a lookup first checks the object cache. On a miss it calls `GetCommand` with the compiled query, the connection and `GetQueryParameters(id)`. That returns a cached command with the parameters bound to it. The method then runs `ExecuteReader(CommandBehavior.SingleRow)`, maps the first row through `GetMappedObject`, attaches the database ID if the object lacks one, and stores the result with `_objectCache.GetOrAdd`. If there is no row, it logs an error and throws `InvalidOperationException`. The `GetOrAdd` comment shows that concurrent callers were expected. However, the bind, execute and read sequence on the shared command has no guard. Two threads can overwrite each other's parameters between binding and executing, or run the same command object while a reader is still open on it.

I'll add a per-instance lock object to the base class and make it protected, so derived extractors can guard their own cached commands with it. The whole miss path runs inside the lock: binding, executing, logging, reading, mapping, and either returning or throwing. The cache check stays outside, so hits never contend. `GetOrAdd` still settles the case where two threads map the same ID one after the other. I could instead create a fresh command per call, or lock on the shared connection. A fresh command would give up the caching that `GetCommand` exists for. A connection-wide lock would serialize every extractor even when they use different commands. A lock per extractor matches what actually needs protecting: each instance's cached commands.

Mapping can recurse into other extractors while this reader is open, and those extractors take their own locks. `Monitor` is reentrant, so the same thread coming back into the same extractor will not block on the lock itself. Whether reusing the same command while its reader is open is valid is a separate question, and that is probably worth checking. Nested locks across extractors also mean two threads walking relations in opposite directions could in principle wait on each other. I want to look at how the extractors reference each other before relying on this. The no-row path still throws the same exception, now from inside the lock, which releases normally.

`ParentBasedExtractorBase` reads child IDs through its own cached children command. It already collects the IDs and closes the reader before mapping, because mapping issues more commands. That read needs the same lock. Since mapping happens after the reader closes, the lock there covers only the read, not the child mapping. Other subclasses that run cached commands probably need the same look.

A test should start many threads that request different IDs from one extractor with an empty cache. It should assert that each gets the object for its own ID and that no driver errors occur. It should also check that a missing ID still throws `InvalidOperationException`, and that mapping which recurses into another extractor, and parent-child extraction, still work when called concurrently.